The desert-to-testing test taps penguins by name. The pool's penguins share a name, so "tap <name>" can land on a different penguin than the one the test chose, or on one out of view. The test should tap the penguin it actually picked, at the spot where it shows on screen, so the penguin loop proves what it claims.

The test's Tap helper, and the loop that waits for "perfectNumberOfPenguins", both send "tap " plus the entity's name. Program.Where(string) resolves a name with GameObject.Find, which returns some object with that name, probably not the penguin picked by Seen. Penguins spawned from the pool share a name, so the tap can hit an off-screen or busy one. I'll split Where so that its GameObject half is internal and callable with a specific object. That half already handles RectTransform and collider cases, so the test can take the world point from it and send "tap x y". I prefer this to giving each penguin a unique name, because that would mean touching the pool.

The scene comment on Suzy is reworded only. Her placement at 5 stays as it is. A test should pin down that, after the loop, Penguins.Length equals 5, with each tap landing on a penguin that Seen reports as visible.